Monster stats come out wrong on players whose system locale writes decimals with a comma. The float columns in the monster config table, such as speed, power, defense, HP, ratios and scale, are parsed with the machine's culture, so "1.5" can be misread or fail. When a row fails, the only trace is a meaningless "eeeeee" log line, and a half-filled monster entry still gets registered. Parsing should give the same values on every machine. A broken row should produce a clear error that shows the row's contents, and it should be left out of the loaded data instead of being half-loaded.

The `MonsterPropertyCfg` constructor walks a whitespace-split `attr` array with `nIndex++`. Every float column goes through `Convert.ToSingle` with no format provider, so it uses the current thread culture. That covers `RunSpeed`, `AttackPower` through `ChaseDist`, `IntervalAttack`, `DeadDisappearTime`, `BeatBackDist`, `ModelScale`, `BeHitLastTime`, `Energy` and `EnergyIncRatio`. The config text uses a dot as the decimal separator. Under a culture that uses a comma, a value like "0.5" is read with the wrong rules. It may throw, or it may quietly become a different number if the dot is taken as a group separator. Either way the result depends on the player's machine, not on the data.

The fix for the values is to pass `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call and add the `System.Globalization` using. I considered setting the thread culture globally at startup. That would hide the problem here but change formatting for the whole app, and the next parser written elsewhere would still be exposed. Being explicit at each parse site is local and easy to read. I'll leave the `Convert.ToUInt32` and `Convert.ToInt32` columns and the bool-via-int columns as they are. Plain digit strings don't depend on a decimal separator, and giving them a culture argument would only add noise.

The second problem is error handling. The constructor's `catch (System.Exception)` logs "eeeeee" and returns normally. The caller then has an object whose fields after the failing column still hold defaults, and that object goes into the ID maps as if it were valid. I want the constructor to log with `Debug.LogError`, including the row joined back with spaces and the exception, and then rethrow. The constructor is the only place that has both the raw row and the exception at hand, so it should own the diagnostic. It should not decide what loading does next.

That decision moves to the loader. Where it builds `new MonsterPropertyCfg(attr)` for lines starting with "#", I'll wrap the construction in a try/catch. On failure it skips the row, so the duplicate-ID check and map insertion never see a broken object. The important detail is that the loop advances by reassigning `szString = sr.ReadLine()`, probably at the bottom of the loop body. A bare `continue` would skip that and spin forever on the same bad line. So the catch must read the next line itself before continuing. I'll keep the catch broad, because any exception from the constructor means the row is unusable.

Edge cases: a row with too few columns now raises an index-out-of-range exception. It gets logged with its contents and skipped, instead of producing a partial entry. `string.Join` on `attr` is fine since `attr` is always non-null there. Skipping a row means its ID is simply missing from the maps. Callers looking it up probably already handle a missing ID, but that is worth a look. Nothing outside this file has to change.

A test should set the current culture to a comma-decimal one, parse a row whose float columns contain dotted decimals, and assert the exact float values. A second test should feed the loader a file with one malformed row between two good ones. It should assert that an error is logged, that the bad ID is absent from `m_MonsterIdMap`, that both good rows load, and that loading finishes rather than hanging.